The skill-node wrapper classes, RepairDamagedItemsSkillNode among them, no longer build against the current interop layer. Their calls to `IL2CPP.il2cpp_runtime_invoke` hand over the exception slot in a way that does not match how that parameter is declared. I want these wrappers to compile again and behave as before. Unlock, Reset and the constructor must still reach the same native methods, and any native exception must still come back as a managed exception. This matters because none of the skill nodes can be used until the project builds.

Every wrapper here follows the same pattern. It declares a local exception pointer (`nint exc = default` in this file, `IntPtr intPtr = default(IntPtr)` in some sibling classes) and calls `IL2CPP.il2cpp_runtime_invoke` with that local as a `ref` argument. It then passes the local to `Il2CppException.RaiseExceptionIfNecessary`. Unlock and Reset first resolve the method through `il2cpp_object_get_virtual_method` on the object's runtime class. The constructor invokes its stored method info directly.

The build failure comes from the last parameter of `il2cpp_runtime_invoke`. It is probably declared `out`, and C# will not bind a `ref` argument to an `out` parameter, so every one of these call sites fails. One option is a `ref` overload in the interop class, but that bends the shared API to fit its callers. I would rather fix the callers, and `out` also states the contract properly: the native call always writes the exception slot. I'll leave the `= default` initialisation in place. It becomes redundant, but it costs nothing and keeps the edit down to the one keyword. Everything else stays as it is. The virtual lookup for Unlock and Reset, the direct call for the constructor, and the ordering of the exception check all remain. In the sibling property getters that unbox a return value, the check must still come before the unbox.

The same edit is needed in every class that uses this pattern. RareLootSkillNode, StaffImmuneToInfectionSkillNode, StaffExperienceMultiplierSkillNode and StaffDeathOnJobMultiplierSkillNode are among them, and there are probably more. I'll search the whole project for `il2cpp_runtime_invoke` calls that still pass `ref`, so none of them keeps the build broken. The local is named differently in different files, so the search needs to match on the call, not on the variable name.

For verification, a clean compile is the main signal. Beyond that, a test should confirm three things. Constructing RepairDamagedItemsSkillNode and calling Unlock and Reset still reaches native code. A zero exception pointer does not raise anything. A native exception still surfaces as a managed `Il2CppException`, which proves the value written through `out` is the one being checked.